When a furniture item that has already been resized is selected again and then edited, for example rotated or moved off the ground, it snaps back to its original proportions. A 1200-wide item made 600 wide returns to full width on the next edit. An edit should keep the size the item already has, and only change the dimensions the user actually types in.

On selection, initSize is taken from GetSize on the selected transform. The panel then shows that measured size, which already includes any earlier scaling. In the attribute handler, localScale is set to the requested size divided by initSize on each axis. The comment admits this assumes scale was 1 when initSize was measured. After a first resize to half width, reselecting the item measures 600 and the panel shows 600. Any edit, such as changing the angle, then sends width 600, and 600/600 gives a scale of 1. The item jumps back to 1200 wide. The ratio is correct, but it is applied as an absolute scale when it should multiply the scale the item had at selection.

I'll store the localScale at the same moment initSize is measured and set localScale to Vector3.Scale of that stored scale and the size ratio. Resetting scale to one before measuring would also work, but it visibly changes the object and has to be restored afterwards. Keeping the scale is simpler and leaves the panel numbers as they are. An item that was never scaled still behaves exactly as before. The stored scale must be refreshed on every selection, or it would carry over from the previously selected item. A test should halve the width, select something else, reselect the item, change only the angle, and then check that the scale is still (0.5, 1, 1) with the new rotation.